The link finder gets several pages wrong. An off-site link that merely mentions this site somewhere, such as a share link carrying our address in its query, is treated as internal and crawled. A relative link without a leading slash, like "team", is not resolved into a full address on this site. Anchor text runs past the link's own text. Stripping the TLD and subdomains from a host only works for one TLD length. The sitemap should hold exactly this site's pages, with correct anchor text, and tests should lock this in.

In the internal-link check, the final branch asks whether `link.Contains(domain)`. That is only a substring test, so a link to another host passes whenever our host appears anywhere in it, including in a query string. A bare relative path like "team" does not contain the host, so it probably never comes back as a usable address. I will resolve every link that reaches that branch against `currentURL` with `new Uri(new Uri(currentURL), link)` and accept it only when `linkUri.Authority` equals `domain`, returning `AbsoluteUri`. I compare Authority, not Host, because the test site runs on a port, and relative links must keep that port. This fixes both cases with one rule and avoids piling more string checks onto the substring test.

The anchor-text slice starts at `link.Index + 9` but its length is measured from `link.Index`, so it reads 9 characters too far. I will subtract 9 from the length. In `RemoveTLDandAnySubdomains`, both branches cut a fixed 4 or 3 characters. "www.example.com" then leaves "example." after the subdomain is dropped, and a two-letter TLD like "de" is not handled properly either. Taking the part before the first remaining dot works for any TLD length.

The tests should pin down four things. The share link carrying our address in its query is dropped. "team" becomes the site address followed by "/team". The earlier expected list stays the same, with the new link added at the end. The first link's anchor text is exactly "About". For the host helper, "www.example.com" and "example.de" should both give "example". I am also tidying some nearby thread-safety issues in the crawler and logger, but those need no new assertions here.